Saving a transfer note from this form no longer refreshes the open transfer list, so the new note doesn't appear until the list is reopened. Opening the PDA list dialog from here should also work with its current form. Both should work again after saving or scanning.

Right now, after a save, the code looks up the list form in Application.OpenForms under the key "frmhavale_anbar_com", casts it to that type, and calls refresh_dg_agnas before Close. The list form is probably now the class a1, registered under the name "a1". If so, the old key finds nothing, F is null, and the refresh is skipped without any error. I'll use "a1" for both the lookup key and the cast so they can't disagree. I also need to confirm that a1 exposes a public refresh_dg_agnas, and that its Name really is "a1", because OpenForms matches on Name, not on the class.

The PDA button builds pda_list with mode 4, 0, and the source and destination warehouse ids. I'm moving to the two-argument constructor, which probably reflects pda_list's current signature; that still needs a check. idmab and idg are still read from the combo boxes but are then unused. The reload of the destination grid from prctmp_haval after the dialog stays as it is. A test should open the list, save a note, and confirm the list shows it. It should also open the PDA dialog with no exception and see the destination grid reload.